The cashbook QIF import test only checks the journals written after import. Nothing checks what the statement-line detail command sends for the rent line before import, so a wrong 600/400 split could show on screen without any test failing. I want that covered.

Today the test writes a one-line QIF file: a rent payment of -1000.00 to Landlord, memo RENT JUNE. It picks the QIF format through the visualizer, runs SelectFileCommand, then ImportCommand, and checks only the stored journals. The split is probably set up earlier in the test. The import may book the expected amounts even if the line's detail is wrong, and only the detail path shows that. StatementLineDetailCommand does not return anything the test can read. It broadcasts on the mediator under "Cashbook.StatementLineDetail" with an object array, so the test has to listen on that message.

I'll add a small sink class modelled on the existing one in this file. It registers itself with Mediator.Instance and stores the array it receives in a MediatorMessageSink handler. The sink must be created before the command runs, or the message is missed. The test then treats the array's second element as a DOFinBankStatementTran and checks that its Children carry debits of 600 and 400 in that order. The order matters because the check compares sequences. I'll run the import afterwards as before, so the existing journal checks still apply.